When several validation delegates on an entity fail, the combined ValidationFailure text is garbled: messages run together with no separator ("A", "B" gives "AB" plus a trailing line break). Each message should appear on its own line so users can read every failure.

In the validation loop over `ValidationMethod.GetInvocationList()`, each delegate's result is appended first, and only then is a separator added. That separator is `Environment.NewLine` when `resultMessage` was already non-empty before the append. So the first message gets no break. The second message is glued straight onto the first, and the break lands after it. With "A" and "B" the result is "AB" followed by a newline, not "A", a break, then "B". The same pattern appears in many entity classes, including ElementRank, ActivityRealizePackageRship, Component, Document, Import and ViewTypeExtension, so I fix them all the same way. The comment in ViewTypeExtension describes the garbled output and needs updating too.

The smallest fix is to put the separator before the delegate's result, on the same condition. A `string.Join` over the filtered results would be tidier. I keep the one-expression swap instead so the change stays mechanical and uniform across every entity. A test should check that two failing delegates produce "A", a newline, then "B", and that a single failure has no break. It should also check that all-empty results still throw nothing.